The network tests cannot exercise what the client does when the stub server goes away. We need a test where the server closes, the connection fails with the network-error notice, and the next request reconnects once the server is back.

The test server helper holds one xServer under xLock and points WebRequest.DefaultWebProxy at its HTTP port. Nothing lets a test take it down for a while and then restore it. I'll add a helper that takes the lock, disposes the server so its connections close, and runs a caller-supplied action. In a finally block it starts a fresh StubServer on the same DataDir and socket port and resets the proxy to the new HttpPort. The finally matters because a failed assertion inside the action must not leave every later test without a server. Holding the lock keeps other users of the shared server from seeing it half-restarted.

The new test waits for ConnectStatu "Closed". It then checks that the tool sends nothing while closed. Next it forces the socket tool to connect and fail, and expects "Disconnected" with the network-error notice. After the restart, a normal request should succeed. This test overwrites NoticeContent, so the startup notice assertion now has to read a value captured at construction rather than the live property.